The data-access layer has naming that misleads readers. The singleton accessor for the registered-time data access is spelled getInctance, while other data-access classes already expose getInstance. The finish-time ranking queries take a race identifier through a parameter named just ID, and the doc comment has to explain what ID means. Callers and maintainers stumble over this. The wanted outcome is consistent, self-explanatory names across the data-access classes and their business-layer callers. Behaviour, query results and ranking must stay exactly as they are today.

Today RegistredTimeDataAccess exposes a lazily created singleton through a static method spelled getInctance. Its summary comment repeats the same misspelling. The participant data access already uses getInstance, so callers have to remember two spellings for the same pattern. GetFinishTimesForPosTotal and GetFinishTimesForPosTotalGender each take a DateTime cut-off and a Guid named ID. That ID is bound to the "@" + c_Race_ID parameter, which filters participants when expected rounds are counted. The summary has to say "ID is the race" because the name doesn't carry that meaning.

I'll rename getInctance to getInstance and update the comment that refers to it. Every call site has to move with it, which means the business-layer RegistredTime methods: Get, GetForStartNumber, CountForStartNumber, GetAll and the various GetFinishTimes* wrappers. Other callers of getInctance probably exist further down that file or elsewhere, and the compiler will list them. I'm keeping the method name lowercase instead of matching the PascalCase GetInstance used by MatchAppControl, because ParticipantDataAccess already uses getInstance. Matching the neighbouring data-access classes keeps them uniform.

For the ranking queries, I rename the ID parameter to RaceID in both methods. I also trim the doc sentence that explained it. Only the C# parameter name changes. The SQL placeholder stays "@" + c_Race_ID, and the values bound to it don't change, so the generated statements are identical. Callers pass the argument by position (Race.ID), so the rename doesn't break them, though named-argument callers would need a look. GetFinishTimesPosStartclass probably has the same ID naming and is worth checking for consistency.

The same tidy-up touches related helpers. ParticipantDataAccess gets DataSetTo* helpers renamed to DataTableTo*, since they take a DataTable. Its GetByStartNumberForCertificate becomes GetByStartNumber, with Participant.GetByStartNumber updated. The local WheretExists becomes ConditionWritten. The race data access gets the DataTableToRaceData rename. None of this should change behaviour. Tests should confirm that getInstance still returns the same instance on repeated calls. They should also check that the overall and gender finish-time queries return the same rows as before for a race with a fixed round count, including the case where the final time equals the cut-off.